The private ToByteArray(Stream) helper keeps a running total of bytes read that nothing ever uses, and its read buffer carries a confusing "2" suffix. Please tidy this method so it reads cleanly, without changing what bytes it returns.

ToByteArray reads the stream in chunks into a 0x20000-byte buffer and appends each byte read to a List<byte>. Alongside that it declares count2 before the try block and adds each chunk's count to it. Nothing reads count2 afterwards, so it is dead state: it costs a little per chunk and suggests a size check that does not exist. The buffer is named buffer2, though there is no first buffer, which makes a reader hunt for a counterpart.

I remove count2 and its increment, and rename buffer2 to buffer in its declaration, in the Read call and in the copy loop. The read loop, the chunk size and the per-byte copy stay exactly as they are, so the output is unchanged for empty streams, streams shorter than one chunk and streams spanning several chunks. A test should confirm that these three cases still return identical byte arrays.